The .NET wrapper writes its ENTER/EXIT trace entries through two differently named logging helpers on the Api class. Some classes use one name and the stream classes use the other, even though both take a status and a message. This makes the tracing code inconsistent and confusing to maintain, and it is unclear which helper new code should use. All wrapper classes, including the low-level stream API's Open, ReleaseRequest, EnqueueRequest and FlushWaitQueue, should log through a single shared helper. The trace content and when it is written must not change.

Every public wrapper method here follows the same pattern. When Api.g_bLogInit is set, it writes an ENTER entry with CamApiStatus.Success and a formatted description of the handles and arguments. It then makes the native call and writes an EXIT entry carrying the returned status. In the low-level stream class this call is Api.WriteApiLog, and the feature-access GetValue overloads use the same name. The CameraStream Open, ReleaseStream, Start, Stop, Abort, UnlockBuffer and ChunkAttachBuffer paths call Api.LogCamApiResult instead. Both are called with the same shape: a CamApiStatus first, then a string. So the two names do one job, and the split is historical rather than meaningful.

The problem is that the codebase offers two spellings for one concept. Anyone adding a method copies whichever neighbour is closest, and the inconsistency keeps spreading. I want one name, Api.WriteLog, used by every caller. I'm not trying to merge behaviour or redesign the logging. This is a rename at the call sites. The format strings, the g_bLogInit guards and the status values passed all stay exactly as they are.

I could have kept one of the existing names and converted only the other half of the callers. But neither name reads as the general-purpose one. WriteApiLog sounds API-specific and LogCamApiResult sounds like it logs only results, yet it is also used for ENTER entries. A neutral name fits both ENTER and EXIT use. I could also have rewritten the messages to share one style, since some use String.Format and some use concatenation. I'm deliberately not touching that, because it would change nothing a caller sees and would make the change harder to review. I still need to confirm that Api.WriteLog takes (CamApiStatus, string) and does whatever the two old helpers did. I also need to decide what happens to the old names, either removing them or leaving them as forwarding members. I still need to look at whether anything outside the wrapper calls them.

The edge cases are mostly about keeping the trace stream stable. In the GetValue overloads there are early-return paths that emit an ENTER/EXIT pair with InvalidParameter before returning. Those must be renamed too, so the pairs stay balanced for anyone matching entries. In this file the ReleaseRequest and EnqueueRequest messages format _parent._streamHandle and requestHandle with "X16". FlushWaitQueue formats only the stream handle. These arguments carry over unchanged, and so does the status assignment to _camDevice._lastStatus afterwards. Nothing about the guard changes, so logging-disabled runs still do no formatting work.

What else has to change: every remaining call site in the wrapper, which spans several files beyond this one, plus the declaration on Api itself. After editing I'll search the whole project for both old names. That way no caller is left on a name that may no longer exist, and no file keeps using the old spelling if the old names stay as forwarding members.

For testing, the useful check is that the log output is byte-for-byte what it was. With logging initialised, I should call Open, EnqueueRequest, ReleaseRequest and FlushWaitQueue on the low-level stream, and exercise a GetValue failure path. The test should assert that the ENTER and EXIT lines appear in order with the same text and statuses. A build is itself a strong check here, since any missed rename or mismatched signature fails to compile.